The IL/On hook wrappers for the Shapes library name some parameter types without qualification, for example `ShapeDrawState` in the `MetaMpb.PreAppendCheck` lookup. Inside the `IL.Shapes` and `On.Shapes` namespaces, such names can fail to resolve or can resolve to the wrong type. Every type reference should be fully qualified so the hooks bind to the intended `Shapes` types.

In `IL.Shapes`, the `PreAppendCheck` event's add and remove accessors find the target method with `GetMethod`, passing a `Type[]` of `typeof(ShapeDrawState)` and `typeof(Matrix4x4)`. `ShapeDrawState` is written bare. Within `namespace IL.Shapes`, a bare name can bind to something other than `global::Shapes.ShapeDrawState`, or fail to bind, depending on what lies in the enclosing namespaces and usings. If it binds wrong, the lookup returns null or the wrong overload, and the hook never attaches. The same kind of reference is being qualified in sibling files, such as `GradientFill`, `PolylinePoint`, `DrawCommand` and `UnityEngine` types.

I qualify the type as `global::Shapes.ShapeDrawState` in both accessors. Add and remove must resolve the same method, or Unmodify will not match what Modify registered. A `using` alias would be more fragile than the explicit `global::` prefix the surrounding code already uses for `global::Shapes.MetaMpb`. `Matrix4x4` stays as it is here. A test should check that the lookup returns a non-null MethodInfo, and that adding then removing a hook leaves no modification behind.